When an EGAIS partner or product list holds a record the database rejects, for example a partner without an INN or a product without a capacity, the import should be all-or-nothing. Nothing should be saved, and the error should reach UTMWorker so it keeps the document and retries it.

OrganizationProvider.UpdateOrganization and AlcoholProductProvider.UpdateProducts take the lists from ClientParser and ProductParser and write them to the database. A list with one bad record should not leave a partial directory behind. The failure also must not be swallowed, because then UTMWorker would think the document was handled and drop it. I will make each update run as one transaction that rolls back on any error and rethrows, so the caller sees it. I am not adding validation in the parsers, because the database's own constraints already decide what is invalid. The UTMWorker side needs a look to confirm that an exception leaves the document in place for a retry.

The test resets TestDb and removes the INN from the partner fixture and the Capacity from the product fixture. It asserts that each update throws, using ThrowsAny because the exact exception type comes from the data layer. It then checks that GetAll and GetProducts return empty collections, which proves the rollback left no partial rows.